The scripts that spawn prefabs, including the human enemy's burning ragdoll and fire particle, still cast the result of Instantiate with "as GameObject" or "(Transform)", or cast a 2D point to Vector3 before passing it in. These casts are noise now that Instantiate returns the same type as the object passed to it. They also hide type mismatches, because "as" quietly yields null instead of failing to compile. The goal is spawn code that relies on the typed result and reads cleanly, with no change in gameplay behaviour.

In HumanEnemy, every spawn of burningRagdoll happens on one of three paths: death while burning, a fast-moving Rigidbody2D hit while burning, or the delayed BurningDead call. Each of these, plus the burningParticle spawn, takes the Instantiate result and applies "as GameObject" before using it. The ragdoll is then walked with GetComponentsInChildren<MeshRenderer> and tinted with burningColor. The particle is parented to the enemy's transform. Those fields are probably declared as GameObject, and the results are already assigned to GameObject locals. If so, the generic overload returns GameObject directly and the cast does nothing. Worse, if a field type ever changed, "as" would produce null and fail later at the foreach or the parent assignment, when a compile error would be more useful.

The same pattern appears across the other spawners. MachineGun, EnemySpawner, t_34 and WorldGeneration use "as GameObject". GunOfMak, GunOfTank and Gun_2OfTank use "as Transform". gunOfEnemy and gunOfMarder_2 use a "(Transform)" prefix. BulletPhysics casts hit.point plus an offset to Vector3, which the implicit Vector2-to-Vector3 conversion already handles. I'll drop all of these together so the codebase uses one style. I could instead change the declared types or switch to a typed wrapper, but that is churn with no benefit. Removing the casts is the smallest edit that lets the compiler check the types.

Two things need care. First, the Transform-based guns only keep compiling if Bullet is really typed as Transform; I should confirm that field declaration. Second, the implicit Vector2 conversion gives z = 0, which matches what the explicit cast already produced. A test would confirm that a burning death still spawns a tinted ragdoll, and that the fire particle is still parented to the enemy.